Pressing Stop during a translation does not wrap the session up properly. In live (microphone) mode, a stopped run never tells the speech service that the session is over. In file mode, the closing message is sent in a way that tears down the connection once a stop has been requested. Either way the run may never finish cleanly and the results may be cut short. The loop that hands out incoming responses can also keep waiting after the connection has stopped delivering. A stopped run should end its session just as a completed one does.

Today the run starts UnderstandingRunner and Recv, then awaits both, and the comment says both end once SessionEnded is set, which happens when the service closes the session. In live mode, SendMicrophoneAudio sends FinishSession only if neither SessionEnded nor cancelToken.IsCancellationRequested is true. A stopped run therefore never asks the service to close the session, and the run can wait indefinitely. In file mode the FinishSession send passes cancelToken to SendAsync. If the token is already cancelled, that cancels the send and, on a client WebSocket, probably aborts the connection as well. The service never gets the request, and whatever responses were still coming are lost.

I want both paths to treat a stop as an end of input. For the microphone, I drop the cancellation check and keep only the SessionEnded check. In both modes I send FinishSession with CancellationToken.None. A different token would still risk the abort, and the send is a single small message. The token continues to stop the audio loop itself. The OperationCanceledException handlers stay, but they should no longer fire because of this final send. I also update the doc comment on SendMicrophoneAudio so it says a stop finishes the session the same way file mode does.

There is a second problem. _teResponses is probably a BlockingCollection, and its dispatch loop blocks in Take after Recv has returned. I attach a continuation to recvTask that calls CompleteAdding, so Take throws and the loop can exit. I need to check that the dispatch loop catches that exception rather than treating it as a crash. A test should start a run in both file and live mode, stop it partway through, and check that cancellationSource goes back to null and the logs are written.